When a panel is dragged and dropped at an edge of a docking site, the guide hint shows it taking a certain share: its own preferred size, capped at half the area. After the drop, the panel does not keep that share. Panels should end up the size the hint promised, and they should keep sensible widths when another panel becomes a tabbed document. Dragging a splitter past the end should leave a panel at its minimum size, not collapse or reset it.

In the guide-drawing code, the hint rectangle width and height come from the dragged dockable's PreferredDockSize, or from the window's size when nothing is dragged. Each is clamped to half of hintArea. The drop path calls FindTarget and then manager.SetDock, but it never tells the docked dockable what size the hint showed. The layout is then free to give it something else. My fix is to move the clamp into one helper that both the hint and the drop use. On drop, I assign the result to each dockable's PreferredDockSize after SetDock, except when the position is Fill, where an edge size means nothing. The size has to be computed before dragged is cleared, because the helper reads dragged, window and hintArea. If no target is found, the size is Size.Empty, which is never applied.

There are two related layout fixes elsewhere. First, a new document group should split so that a group with no size of its own takes half, rather than the fill keeping its width. Second, the splitter resize should clamp to presenterMinSize, because a size of zero or less would read as "half". The test drops feeds at the right edge and asserts it gets half the site width. It then turns posts into a tabbed document and checks it keeps more than a third. Finally, it drags the splitter past the end and checks posts sits at PresenterMinSize.